After adding a new item type through its category prompt, the rest of entering an item should carry on normally. The user should be asked about a new location and a new room, and the item should save with all the new selector IDs. The prompt must still leave the chosen category and the Yes/No answer readable by the caller.

Today both buttons on frmItemTypes set mYesNo and then call Me.Hide(). That ends the modal loop only as a side effect of the form going invisible, not in WinForms' intended way. The form also reports a DialogResult that has nothing to do with the button pressed. The problem probably lies in how the dialog ends, not in the answer itself, because the caller reads Yes and SelectedCategory. The way it is dismissed probably leaves the main form in a poor state for the prompts and the Update click that follow.

I'll set DialogResult to OK or Cancel in each handler instead. This ends ShowDialog cleanly and does not dispose the form, so SelectedCategory and Yes stay readable. I won't use Me.Close(). I also won't set the DialogResult on the buttons in the designer, because the handlers still need to assign mYesNo first. The class comment has to describe the new behaviour. How the caller handles the window's close box still needs a look. The test should add a new manufacturer, retailer, type, location and room, then press Update. It should check that there is one Yes/No question for each of the four non-type values. It should also check that every new row and the saved invItem row carry the right IDs, and that the button reads "Update" afterwards.